The pending-customers list screen is out of step with the rest of the project. Deleting a pending customer issues statements against F_CLIENTE_PND and C_CLIENTE_PND, tables that exist nowhere, so the photos and brands linked to that customer are never removed. The screen also reaches the title source, the error log and the edit page through names that probably do not resolve where they point today. The screen should build cleanly, open and edit pending customers as before, and delete a pending customer together with all of its photo and brand rows.

Today the constructor reads its title from Localization.Instance.getString, using a key built by aka.bje.aFs(). What that helper stands for is unclear, but the key itself is fine. If the lookup returns nothing, the title falls back to AppResources.clientepnd. When the list query fails, the catch calls ex.AppendError(Library.Name, AppResources.ClienteList_vm, 38) and returns an empty list. The tap command, the add command and the edit path all push typeof(Pages.Pendentes.ClienteEditPage). The delete command removes rows from F_CLIENTE_PND keyed by CLIENTEPND_ID, then from C_CLIENTE_PND keyed by CLIENTEPND_FILHO_ID, then from CLIENTE_PND itself. All three table names come from ToFirebaseTable().

The delete is the real defect. The linked tables are named wrongly and exist nowhere. The rows that actually belong to a pending customer are its photos in CLIENTE_PND_FOTO and its brands in CLIENTE_PND_MARCA, each keyed by ID_CLIENTEPND. So a delete either fails on the first statement or leaves those rows orphaned. I'll point the two child deletes at those tables and that column, and keep the parent delete keyed by CLIENTEPND_ID. I'll write the table names with nameof on the entity classes rather than ToFirebaseTable(). That assumes each class name equals its table name, which I still need to check against how the database creates those tables. With nameof, a renamed or missing class becomes a build error instead of a runtime SQL failure.

The other fixes line up this file with references the rest of the project already uses. The edit page's code-behind lives in the namespace commerce.Pages.Clientes.Pendentes, so Pages.Pendentes.ClienteEditPage probably doesn't resolve from here. I'll fully qualify it as commerce.Pages.Clientes.Pendentes.ClienteEditPage in all three places it is pushed. The sibling view model and the legend page read settings from TerminalParams.Instance, so the title lookup moves to Terminal.TerminalParams.Instance.getString with the same key and the same fallback. The failed-query path keeps its behaviour of logging and returning an empty CLIENTE_PND list, but it logs through Log.AppendError(ex). I'm dropping the extra library-name, resource and line-number arguments rather than trying to keep a signature that probably no longer exists.

Some things must not change. Children are still deleted before the parent, so no photo or brand row outlives its customer. Property.Invalidate(aka.bje.Zw()) still runs after a delete so the list requeries. The new-versus-synced split on __ATTRIB__ stays as it is: new records open modally and refresh the list when vm.Result() is true, and synced ones are pushed normally. The confirmation alert is untouched.

Neighbouring files need matching work. The sibling edit view model calls Capa, Marcas and Fotos methods under names that no longer match, and it should release the tap lock on both result paths. The list page's cell handler needs its SQLiteObject and AppResources references fixed. The customer-bills query names columns and a TPTIT table that don't exist. A couple of pages carry XamlFilePath attributes that should go. I'll also check that no other code still refers to F_CLIENTE_PND or C_CLIENTE_PND.

For tests, I'd create a pending customer with at least one photo and one brand, delete it through the command, and assert that CLIENTE_PND, CLIENTE_PND_FOTO and CLIENTE_PND_MARCA hold no rows for that id afterwards. Rows belonging to another pending customer must survive. Opening a new and a synced customer should each land on the edit page without a type resolution error. A forced query failure should still yield an empty list and a logged entry. The title should fall back to the resource text when the settings lookup returns nothing.